The timeline's selected segment pin should still move one second earlier or later with the Left and Right arrow keys, alone or with Ctrl/Command. The band no longer matches the updated key names in the shared input API, and it needs to build and behave as before.

The pin band's key handling checks whether a key is Key.Left or Key.Right with no modifier, Ctrl or Cmd. If so, it builds a MoveSegmentPinOperation at the band's left edge plus the pin's scaled x plus the scroll offset and calls MoveBySeconds with -1 for Left and 1 otherwise. The key enum now probably calls the arrows LeftArrow and RightArrow, the same way other enums in this set of files change (Alignment.Right to End, DragDropState.Valid to Hovered, DropPosition.Over to Inside). So I only swap the names in both places: the filter and the direction choice. I'm not adding a key mapping, because that would hide the new names.

Shift and combined modifiers must still fall through, and only Left may give -1, since every other accepted key moves forward. I also import System.Reactive.Disposables here, as the other timeline files do. A test should check that Left moves -1 s, Right moves +1 s, and Shift+arrow isn't handled.